The bravobex objects still send notifications and queries through old local identifiers such as Message.ItemsListChanged, Query.UpdateGroupBoxModelFileName and QRY.SESSION_*. These need to move to the telrara platform's shared message and query codes, so that views, the object tree and the 3D meshes keep refreshing correctly after the platform migration.

Right now the reset method clears the camera look direction and position to NaN just before its final step. It then sends three notifications: a query to update the group box model file name, an ItemsListChanged message, and a query to update the viewport items manager. These identifiers belong to the old enum scheme. The other objects are being moved to the integer codes in telrara.Info (MessageCode, QueryCode), so this file should follow for the shared notifications. Some notifications only make sense inside bravobex. For those I use bravobex.Info's BRAVOBEXMessageCode and BRAVOBEXQueryCode, probably defined in files not covered here. Those definitions still need checking.

The mapping is not strictly one to one. The group box refresh becomes VIEW_3D_SETTINGS_CHANGED, since a camera reset is a change to the view settings. The items list becomes MessageCode.UPDATE_TREE_VIEW, and the viewport refresh becomes the UPDATE_3D_MESHES query. I keep the order: view, then tree, then meshes. A test should check that a reset sends exactly these three codes in that order, and that the camera fields end up NaN.